The projectile class is out of step with the engine's current enums and math helpers. It still refers to render layers, tile masks, collision masks and angle-snapping helpers by names the rest of the game no longer uses. Neighbouring actors such as enemies, grenades and other projectiles already use the current vocabulary. I want this class brought in line so the project builds as one piece. Friendly and hostile shots must keep drawing in their own layers, colliding with the right tiles and hitting only the opposite side. Direction snapping must behave as before.

Right now the projectile class chooses a render layer from IsFriendly using PlayerProjectiles and EnemyProjectiles. It sets tile collision with PlayfieldMask members named JumpThru, Physical and Background. It builds collision, attack and vulnerability masks from CollisionMask names such as Projectile, AttackBoxMainFrameHero, AttackBoxMainFrame, Destroyable and Player. It computes an explode priority from StarsBelow. It snaps angles through ParisMath.SnapAngleToEightTau and SnapAngleToQuarterTau. The other actors in the same pass move to a different, uppercase set of names: PHYSICALS, FALLTHRU, PLAYER, ENEMY, NONE, plus PlayerProjectile and EnemyProjectile for render layers. This file probably no longer matches the enum definitions and needs the same translation.

The mapping I plan to use is mostly direct. JumpThru becomes FALLTHRU and Physical becomes PHYSICALS, both wherever the body's CollideWithTiles is set and in the inside-tiles check that calls HasCollidableTileOfType. The mid-air bounce mask uses Background, and that becomes BULLETKILL. The render layers become PlayerProjectile and EnemyProjectile. The explode priority offset moves from StarsBelow to FX. The snap helpers become SnapAngleToQuarterPi and SnapAngleToHalfPi, which now match the DirectionSnap cases that call them. I keep the structure exactly as it is. That covers the speed threshold of 384 with the DoesntBounceOnJumpThru flag test, the add and clear of the fall-through bit in the neutral and non-neutral priority branches, and the else branch that touches BodyComponent without a null check. I do not want to fix or reshape any of that while renaming.

The collision masks need more thought because the new set is coarser. The old scheme gave friendly shots AttackBoxMainFrameHero and hostile shots AttackBoxMainFrame, so each side hit only the other. With the new names, a friendly shot's attack mask becomes PROJECTILE | ENEMY and a hostile shot's becomes PROJECTILE | PLAYER. That keeps the comment's promise that each side hits only the opposite one. CollideWith becomes PLAYER, in both the body setup and the friendliness setter.

Destroyable has no exact counterpart. Both the body CollisionType and GetVulnerabilityType map to ENEMY. I could invent a new mask bit, but the other actors in this pass show the intent to work within the existing set. A projectile being destroyable by player attacks lines up with ENEMY as its vulnerability.

There is a consequence I need to keep in mind. The DeflectOtherProjectiles branch ORs in ENEMY. For a friendly shot that bit is already set, so deflection adds nothing new. For a hostile shot it now also carries the ENEMY bit. Whether that still singles out other projectiles, or now lets hostile deflectors hit enemies in general, depends on how attack and vulnerability masks are matched elsewhere. That matching needs a look before I call the behaviour unchanged.

Beyond compiling, a test should pin down several things. IsFriendly must select PlayerProjectile versus EnemyProjectile. GetAttackBoxType must return PROJECTILE plus the opposite side, with and without DeflectOtherProjectiles. GetVulnerabilityType must return ENEMY. A bullet spawned with vertical speed at or below 384, and without DoesntBounceOnJumpThru, must get FALLTHRU | BULLETKILL | PHYSICALS; otherwise it gets FALLTHRU | PHYSICALS. The two priority branches must clear and set FALLTHRU respectively. The QuarterPi and HalfPi snaps must give the same angles as before for a sweep of inputs. The explode priority should land above the object's base priority by the FX offset.